The total-station wrapper proxies (target ID scanning, temperature, servo focus, service info and others) all reach their native entry points through a class that lives in the Calibration namespace. That ties these driver-proxy wrappers to the calibration code: they cannot be built or used without it, and they would silently call whichever binding class that namespace provides. The wrappers should resolve their native bindings from their own context, the way every generated wrapper should. Their behaviour stays the same: the same native calls, the same ownership and disposal, and the same rethrowing of pending native exceptions.

Right now every call in ISsiTargetIdScanningProxy names its binding class in full as global::Calibration.NativeBindings. That covers the upcast in the constructor, delete_ISsiTargetIdScanningProxy in the dispose path, ISsiTargetIdScanningProxy_scanTargetId, ISsiTargetIdScanningProxy_getTargetIdScanning, and the ExceptionState.HasPendingException / TakePendingException check after each of the last two calls. The class sits in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, so the global:: prefix forces it onto the Calibration class no matter what its own namespace offers. The temperature, servo-focus and service-info proxies share the same hard-coded prefix.

The fix I want is to write NativeBindings without qualification and let C# name lookup find it from the wrapper's namespace. I could have swapped one fully qualified name for another. That would just move the coupling somewhere else. It would also leave these files unlike each other whenever the binding class moves again. Unqualified lookup matches how the wrappers already refer to sibling types such as IServiceInfoProxy and ServiceInfoTypeProxy. I keep the other global:: uses, like global::System.IntPtr, because they are harmless and aren't part of the problem.

The risky part is resolution. An unqualified NativeBindings resolves through the enclosing namespaces first (Brimeto.Ssi.DriverProxy.TotalStation.Wrapper and its parents) and only then through using directives. So I still need to check that exactly one suitable NativeBindings is reachable from each wrapper file. It must expose every entry point these proxies call, plus a nested ExceptionState with HasPendingException and TakePendingException. If a using Calibration directive remains alongside a new local class, the enclosing namespace wins. But a stray using of another namespace that also defines NativeBindings could make the name ambiguous. The upcast entry points are named inconsistently across files, with SWIGISsiTargetIdScanningProxyUpcast here and ISsiServoFocusProxy_SWIGUpcast in the servo-focus proxy. The binding class has to provide whichever name each file uses. I won't rename them here.

The same edit has to go into every wrapper in this namespace that still uses the Calibration prefix, including the ones I haven't opened yet. Whatever defines or moves the binding class probably changes too. After that, I want a search for remaining Calibration.NativeBindings references in the driver-proxy wrappers to come back empty.

For tests, the build itself is the main guard: a missing entry point or an ambiguous name fails to compile. Beyond that, a test should show that getTargetIdScanning returns null when the native side reports no target ID scanning. It should also show that a non-null result is created with cMemoryOwn false, so disposing it does not call the native delete. Finally, a native error raised during scanTargetId should still come back as a thrown managed exception, not a returned value.